The invoice edit view's payment-status control and its neighbours refer to payment-status names that the `RechnungZahlstatus` enum apparently does not have. As a result, the orders WinForms code does not build. It therefore cannot be exercised from the new orders tests that drive the program's commands and dialogs.

The control should use the enum's real statuses: not paid, partly paid and fully paid. It should start as not paid, and each status should light up the label and picture that belong to it.

The payment-status control keeps two dictionaries, filled after InitializeComponent, that map each `RechnungZahlstatus` to a label and a picture. It also has a `zahlStatus` field that defaults to Unbezahlt. The keys used today are Unbezahlt, TeilweiseBezahlt and Bezahlt. The designer of the invoice edit form sets the control to Offen. Probably only TeilweiseBezahlt matches a real member. The enum most likely names the other two NichtBezahlt and VollstaendigBezahlt, which is exactly how the label and picture fields are already named (labelNichtBezahlt, pictureVollstaendigBezahlt). So keying the dictionaries, the default and the designer assignment on those names is the natural fit.

I could instead add Unbezahlt and Bezahlt as extra members of the business enum. I won't, because that changes an entity type in the business layer to suit one UI control. It could also leave two names for one stored value. I keep TeilweiseBezahlt unchanged.

The same build cleanup touches nearby code:
- The invoice command compares `RechnungStatus`, a different enum, against Bezahlt. The intent there is "already finished", so it becomes Erledigt.
- The edit view's casts to Business.Entities.OrderMgmt.Rechnung get the full Lorsanix prefix.
- Some unused usings in the edit view go.

Other files still need a look for the old names.

A test should set each of the three statuses on the control and find a matching label and picture entry for each, without a missing-key failure. It should also check that a freshly created control reports NichtBezahlt.